Hydra slot games cannot position their sprites against their reels. The math file is only read later, in post-asset setup, so the reels don't exist yet when sprites are built. Games like Titanic need the reel layout available while creating their feature sprites.

Today InitPostAssetVariables in the Hydra base slot game calls mathModel.LoadMath(GetMathLoader()) and then reads payline counts. Reels are built from the math file, so during InitPhantomSprites neither the math nor the reels exist. That blocks a game like Titanic, which builds hidden feature overlays scaled to the reel rect. The simplest fix is to move the math loading earlier rather than having each game rebuild reels itself. I will override InitPhantomSprites so it calls the base, then loads the math, then calls InitReels. LoadMath then leaves InitPostAssetVariables, which keeps its payline setup, because that doesn't depend on ordering.

This only works if the asset map's MathLoader is already filled by the time sprites are initialised. That probably holds because the asset bundles load first through InitCoroutineQueue, but I still need to check it. I also need to check whether InitReels is called anywhere later, since a second call would build the reels twice. A test should confirm that the reels exist inside a subclass's InitPhantomSprites override after base.InitPhantomSprites runs, and that the payline counts are unchanged.